This panel subscribes to the logger's PipeDiameterChanged and SensorInsertionChanged events every time it is updated, and it never unsubscribes, not even on dispose. As a result, handlers pile up and keep firing for replaced loggers and for disposed panels. Each update should leave exactly one pair of handlers on the current logger, and none after disposal.

Today the Update method assigns m_PP2Logger and then adds Properties_PipeDiameterChanged and Properties_SensorInsertionChanged to the new logger's Properties. Nothing ever removes them. If Update runs more than once, these cases follow. With the same logger, the handlers stack up and each change fires them several times. With a different logger, the old one keeps calling into this panel. Dispose also leaves the subscriptions in place, so the logger keeps the disposed panel alive and calls into it.

The fix is to unsubscribe from the currently held logger just before m_PP2Logger is reassigned, and again in Dispose when disposing is true. Removing a handler that was never added does nothing in C#, so the first Update is fine either way. That lets me avoid adding a separate "subscribed" flag. The Dispose path reads m_PP2Logger.Properties directly, though, so I still need to check whether m_PP2Logger can be null there or before the first Update. A test should call Update twice and confirm that one PipeDiameterChanged raise invokes the handler exactly once, and that after Dispose it is not invoked at all.